The rail-braking code in the Rocks class and the record/replay code in SolutionRecorder are cluttered. Variables are declared, set to null, and only then assigned. A throwaway TextAsset is constructed just to be overwritten. Loop and local names like `ua` and `pos` don't say what they hold. This makes the scripts harder to read and review. I'd like these spots tidied so each local is declared where it gets its value and has a name that matches its contents. Nothing should change in how rails brake, how clicks are recorded, or how solutions are written, read, and replayed.

Right now the Rocks class walks its `vias` collection in two places. One is where it clears the semaphore and sets braking on, and the other is `setFrenando`. Both declare a `Railway_1x1 rail` outside the loop, name the loop variable `ua`, set `rail` to null on each pass, and then immediately assign it from `GetComponent<Railway_1x1>()`. SolutionRecorder uses the same pattern in several places: in the playback branch of its update logic, in `AddClick`, in `WriteXMLSolution` for the `XMLWriter`, and in `ReadXML` for the loaded text and each parsed click node. `ReadXML` goes a step further and builds a `new TextAsset()` that is discarded as soon as `Resources.Load` returns.

None of this is a functional bug. The cost is in reading. The null assignments suggest a reset that matters, and nothing depends on one. Variables that live outside a loop suggest state carried across iterations, and none is carried. The `pos` name is used for a `SolutionClickXML`, which holds a position, a time and a game-object name. A reader naturally takes `pos` to be a `Vector3`, and that is confusing in a method that also reads `pos.position`. The plan is to declare each local where it is first assigned, put the loop's `Railway_1x1` inside the loop body, rename `ua` to `via` and `pos` to `click`, and drop the throwaway `TextAsset` construction.

I'm keeping this as a pure readability pass. The code invites bigger changes, such as switching the `UnityScript.Lang.Array` and `as` casts to typed collections, or reworking the index loops in `WriteXMLSolution` and `ReadXML` into foreach. Those would change types that other scripts may depend on, so they need their own look. In `WriteXMLSolution` the loop still uses an outer `int i` and a `click` variable declared before the loop. I'm only renaming that one and leaving its scope alone, so the pass stays small and easy to verify.

On edge cases, the semantics have to stay identical. `GetComponent` can return null, and the `as` casts yield null when the element is the wrong type. In both cases the old code would dereference null right after the assignment, and the new code does the same. So failures don't become more or less likely. The `if (txtAsset)` check relies on Unity's object truthiness, and it still sees exactly what `Resources.Load` returned. Previously the variable briefly held an unused constructed asset. Removing that avoids a pointless allocation and has no visible effect. The loaded path string and the cast are unchanged.

Nothing outside these two classes needs to change because of this file. Public method signatures like `setFrenando`, `AddClick`, `WriteXMLSolution` and `ReadXML` stay as they are. The same kinds of cleanup belong alongside in the related scripts. Examples are collapsing `getTrain` in `Railway_1x1` and `Road_01` to direct returns, removing the unused `TrainMovement` lookups in `Speedup`, and replacing hand-written pi literals with `Mathf.PI` in `TrainMovement` and `Railway_2x2_bifurc`. Doing them together keeps the codebase consistent.

For verification, the project should compile with no new warnings. A recorded solution should produce the same XML as before. That means the same element names and the same `name`, `pos3D_x`, `pos3D_y`, `pos3D_z` and `time` attributes in the same order. Reading that file back and replaying it with the P key should trigger the same clicks at the same times. Triggering a rock event should still leave every rail in `vias` with its semaphore cleared and braking on. Calling `setFrenando(false)` should release them all.